Picking a plot that has no minerals assigned for the crusher breaks the mineral-type dropdown. Setting its default selection fails, and the form can't continue. When a plot has no real mineral, the operator should instead get an empty, enabled choice with no error. Plots that do have minerals should keep their current default.

After the plot changes, `cmb_mineraltype` is bound to `ds_material.data1` from `get_materialassignedtoplot_crusher`. When the list has exactly two items, index 1 is selected and the branch controls whether the operator can change it. In every other case index 1 is set and the combo is enabled. That other path also covers lists with one item or none, probably just a placeholder row or nothing for a plot with no minerals. There, setting `SelectedIndex` to 1 is out of range, and WinForms throws `ArgumentOutOfRangeException`.

I'll clamp the index with `Math.Min(1, Items.Count - 1)`. Three or more items still select index 1. One item selects index 0. An empty list gives -1, which clears the selection. An extra if/else would have meant another branch to keep in step, so I'm not adding one. I'll also adjust the comment so it says a mineral is selected only if the plot has one. Tests should cover a plot returning zero rows, one row, two rows and more than two, checking the selected index and the Enabled state in each case.